GenderRTFText creates a rich text box control on every call and never releases it. When documents are gendered repeatedly, control handles and related resources pile up. The control should be released once the result is produced, even if processing fails midway.

GenderRTFText creates a PELMETRARichTextBox and loads yRTF into it. It then walks the term instances from yDataStore in reverse order, changing selections and colors; at the end of each pass SelectionBackColor is set back to White. Finally it returns baseTextBox.Rtf. The box is never disposed, so each call leaks a control, and its window handle too if one gets created. The fix is to wrap the box in a using block so Dispose runs whether the method returns normally or an exception escapes the loop. Disposing by hand at the end would miss the exception path, and a try/finally does the same job with more noise.

The return stays inside the block, so Rtf is read before disposal and the returned string is unaffected. I am leaving the body's indentation as it is to keep the change small. Other places that create this control probably need the same look. A test should check that the output RTF matches the previous behavior for a sample document.